Two stage bugs need fixing and locking down with tests. If a player opens and closes the Settings dialog before the start countdown, the clock starts early. The countdown should still wait for the stage to start. Also, clearing a stage that never gets a share dialog, such as the tutorial or a non-single stage, raises an exception on the clear screen. It should instead end with the banner gone and the Menu button showing.

In TimeMgr, any open object tagged "Dialog" sets isOpenDialog and calls Pause. Once the dialog is gone, isOpenDialog leads to Resume. The comment says Resume should only undo a pause this code made itself, but the flag is set even when the clock was already paused as the dialog opened. That is the case before the countdown, while the cubes are still being made. Closing Settings then resumes that earlier pause and the countdown runs ahead. The fix is to set the flag only when not already paused. I don't want to add a separate start check, because Resume's ownership rule is the real invariant. On the clear side, CanvasMgr uses shareDialog whenever IsCanChosenjo holds and the play time is 20 or less. SetShare skips the tutorial and non-single stages, so shareDialog is probably null there. A null check in that condition sends those stages to the menu button, which matches what the comment intends.

The first test starts from Stage, opens Setting, presses Escape and waits 3.1 seconds. It asserts that "Go!!" has not appeared yet, then waits 1 more and asserts that it has. The second test uses the StageBuilder to place the tutorial (in_ball) in area F and clears it with the StageClear debug button. It checks for SE_clear_single and that no exception occurs in the next wait. It also checks that NextButton reads "Menu" and that MainCanvas/StageClear no longer shows. Because the builder path loads the stage differently, StageScene should probably also guard timeMgr before setting userReady.